The scheduling model stores its linked-task groups under the name `Contracts`, with an `AddContract` method, even though the elements are `TaskLink` objects. Anyone reading the rules or search code is misled into thinking these are employment contracts. The naming should match what the data actually is.

The model class keeps an array of `TaskLink` in a field called `Contracts` and appends to it through `AddContract(TaskLink contract)` via `ArrayHelper.Append`. The rules code builds a `TaskLink` from linked tasks and a linked id, then calls `AddContract`, so the name describes something else entirely. I will rename the field to `TaskLinks` and the method to `AddTaskLink`, with its parameter as `link`. Behaviour stays identical; only names change.

Since the field is internal, the callers have to move with it. These are the rules code that registers links and several neighbourhood moves in the candidates code that test `problem.Contracts.Length` before calling `IsContractBound`. I am leaving `IsContractBound` and the "contract-bound" comments alone for now. Renaming them would touch employee logic beyond this scope and probably needs its own look. There is no behaviour to test, so a clean build plus the existing scheduling tests is enough to confirm that no references are left.